In the scene built by LevelScene, the triangle trampoline and the core cannon's heavy ball get animation clips that have a name, a length and a loop mode but no curves. Nothing moves: the triangle never rotates and the ball never travels along the cannon core. The triangle should spin one full turn every two seconds. The ball should run out and back along the core once every three seconds, driven by the CannonBall's core offset. Together these restore the intended level behaviour. The ball's sphere collider is also too large and should be shrunk.

Today the Clip helper creates an AnimationClip with a name, length and wrap mode, and attaches any events it is given. "TriangleRotation" (2 s, Loop) and "heavy_ball_move" (3 s, Loop) get no events and no curves, so they play but animate nothing. I want to add the missing motion without changing Clip's signature, because Clip already takes a params list of events and other callers depend on it. So I'll write a small wrapper that takes a finished clip, a component type, a member path and keyframes, calls SetCurve with an empty relative path (the animated object itself), and returns the same clip. Calls then nest naturally inside Anim.

For the triangle I animate localEulerAngles.z on Transform from 0 at t=0 to 360 at t=2. I give both keys tangents of 180 so the speed is constant and there's no ease at the loop seam. Since 360 and 0 are the same orientation, the wrap should look seamless, though I should check visually that Euler-angle interpolation doesn't flip. For the ball I animate CannonBall's currentCoreOffset: 0 at 0, 522 at 1.5, back to 0 at 3. That needs currentCoreOffset to be a field the animation system can drive, and CannonBall should use it to place the ball. I still need to confirm that in CannonBall. I'm also shrinking the sphere radius from 20 to 15.

Alongside this, the reflection raycast is being fixed. It currently passes reflectableLayer as the ray length. It should pass an infinite distance plus the layer as the mask. A test should pin down that after a short time the triangle's z rotation and the ball's offset are non-zero, and that the offset comes back to 0 at the loop boundary.